Asami's borrow-money start scene is built without the two figures it switches when it plays: the head-up Asami and the turn-head Asami. Once her favour reaches the need after the galaxy-star mission, her "lend me some money" scene should play properly at the next slot.

Right now the builder creates the AsamiBorrowMoneyStart scene event under events.EventParent and moves on, the same way it handles the clam-chowder events and AsamiBorrowMoneyEnd. Its Play switches between two figures, _headUpAsami and _turnHeadAsami, but nothing fills those fields. The scene probably fails or shows nothing when it fires, so the mission can open without its lend-me lines ever appearing. SceneEvent returns the component, so I can keep the result and wire the figures right there. HeadUpAsami goes in through Go as the figure that starts visible. TurnHeadAsami goes in through Hidden because Play switches to it later. Both sit under the event's own transform.

I still need to check AsamiBorrowMoneyStart.Play for the exact names and the order of the switch. A test should give Asami a bear and a talk each day until she reaches AsamiBorrowMoneyMission.NeedFavor, with the galaxy star already rewarded. It should assert that the mission is still None at that point, then advance one slot and look for "could you lend me some money?" in the shown text.